Several SDK behaviours are broken and the test suite does not catch them. Device login writes the device's unique identifier to the log. A metadata version lookup made with no handler does not refresh the cached versions, so the cache is missing once the server goes away. SetLanguage never calls back when the language is already current. Bundled language files are looked up with a backslash path and are not found. A socket client that reconnects can misread the new connection. These should be fixed, and the tests should hold each fix in place.

The behaviour I want to pin down is spread across the account, data, localization and socket code, but every test goes in SdkTests. Today the device login path logs opInfo.Data in full, which carries the device identifier and location. The login error messages also print info.Id. I am cutting those out of the log lines. To prove it, the device account test wraps Debug.Logged, collects every line while still passing it on to the original console sink, restores the sink at the end, and asserts that no line contains SystemInfo.deviceUniqueIdentifier. I restore the sink before the last assertion so its failure cannot leave the hook in place for later tests.

For metadata, the handler of GetCloudMetadataVersions only replaces CachedVersions inside the responseHandler != null branch. A caller that passes null, just to warm the cache, gets nothing cached. I am moving the assignment so that any successful reply replaces the cache, whether or not there is a handler. I am also treating an empty reply like a failure in both single-version lookups, returning -1, because Convert.ToInt32 throws on an empty string. The test calls GetCloudMetadataVersions with a null handler, runs some frames, disposes the server, and then expects GetCloudMetadataVersion to still give 1. That value probably comes from the cache, and that is the point. The cloud load after disposal should still be null and the local copy should still give 50.

In localization, SetLanguage returns early without calling the handler when the language is already current, so anyone awaiting it hangs. It should report true at once, with a null check on the handler. LoadLanguage has to accept a null handler, because SetLanguage(English, null) goes through it, so I default the handler to a no-op. Resources.Load is called with "Data\\{0}", which will not match resources registered under a forward-slash path. I switch to "Data/". The failed-save branch that reloaded forever now reports false instead. The test asks for Spanish a second time and expects true. It switches to English with a null handler and waits for "Play". It registers Data/lexiconFrench and expects "Jouer" after LoadLanguage. It registers Data/langinfo and expects GetLanguageInfo for French to return Id 3. GetLanguageInfo presumably uses the same resource-path form, which I still need to confirm.

Decryption with a wrong key currently throws a CryptographicException when the CryptoStream is disposed. It should return null, the same as a missing file, so callers already handle it. No test in this file covers that yet.

The socket test is the new one. I want to know that JsonTCPClient, connected a second time, reads every frame of the new connection and nothing left from a half-read frame. The test uses a TcpListener on loopback with port 0. Each frame is a length prefix from BitConverter followed by the serialized SocketOpModel. In each of two rounds the test connects, accepts the peer, waits for isConnected, sends two whole frames and waits for each one. Then it writes only the first 10 bytes of a third frame, runs a few frames, and disconnects. Checking the exact heard list, in order, catches both a lost message and a stray one from the partial frame. The reader fix itself lives in the client. I have to make sure Disconnect or Connect drops any buffered partial state.

Edge cases: SetLanguage with a null handler on the already-current path must not throw. The cache now replaces the whole list, so names missing from a reply drop out of the cache, as before. The log hook has to chain to the existing sink so test output still shows up.